Some of our tests check things the app never actually does. The localization test loads the language table itself through a test helper. The statistics test builds a stats view model by hand, fills in crimps and a total, and calls its grouping code directly. So both can pass while the running app fails to load its languages or shows the wrong statistics. I want these checks to go through the app the way a user reaches it, and I don't want a test-only language loader hiding startup problems from other tests.

Right now AppHost has a static LoadLanguages helper. If CrossLocalization.Current has no languages yet, it reads the embedded "WELVEBEX.Localization.Languages.csv" resource from the App assembly and loads it. Both tests in LocalizationAndStatsTests call it first. The localization test then scans the source tree for text keys and checks that each key exists with its placeholders. The stats test builds a StatsViewModel with three crimps and TotalNumberOfCrimps of 5, awaits Init(CalcMode.ByDay), switches modes through ChangeModeCommand, and checks the grouped rows and the "3 of 5 crimps" text.

The trouble is that neither test exercises the app's own wiring. The helper does the app's job for it, and its early return on Languages.Any() means whichever test runs first quietly loads the table for everything that runs after it in the process. The stats test supplies the totals and the mode itself, so it cannot catch a wrong count or a stale mode display on the real StatsPage.

For localization, I'll make the class take the shared AppHost from the collection through its constructor. The test will call host.Start() and wait for any page to appear, relying on the app to load the language table during startup. The scan and placeholder checks stay as they are. Once nothing calls LoadLanguages, I'll delete it, and the class becomes LocalizationTests. The Model.Stats using existed only for the stats test, so it goes too. Before relying on this, I still need to confirm that app startup really loads the languages before the first page appears. If it loads them later, the key lookups will fail, and that failure is exactly the kind the test should expose.

I'll move statistics coverage into the existing UI tests instead of keeping a second, hand-driven copy. The filter test already narrows the grid to the two "Pole" rows out of three. From there it can open Stats from the toolbar, wait for the StatsPage, assert that its text contains "2 of 3 crimps", and pop back to MainPage before clearing the filter. This covers what the old test's total did, but with the real count. The mode test already clicks each mode and compares the table. It should also check that exactly one SeparatorControl is lit in #48ADF8, and that it sits under the button for the chosen mode. That replaces the old PropertyChanged check on CurrentMode with what the user actually sees.

The tests should pin down three things. Starting the app is enough to make every key resolve. Statistics count the filtered crimps against the full total. Only the selected mode's underline is highlighted. The navigation back to MainPage also matters, because the clear-filter steps after it depend on being on that page.